Forms from line A (the baking line), covering documents and list windows, describe column control types with their own names. These include combo and dictionary variants and boolean or checkbox variants. None of these map to our control kinds today, so such columns do not show as dropdowns or checkboxes. They should be recognized the same way line B's alternate names already are.

This enum already holds alias members that reuse the values of CombBox and CheckBox, for example the line B report-printing spellings CheckEdt and ComBbox. So a name parsed from configuration resolves to the right control kind without any special-casing. The line A document and list forms use a wider set of spellings. Columns that carry a value table come in as COMBO, Dict, DataSet, BasicData, DropDownList and similar. Boolean columns come in as Boolean, CHECK, CheckBoxCell and others. Since none of these exist as members, those columns probably fall through to the default control.

I'll add them as more aliases in the same block, because that keeps the mapping in one place. Enum parsing is probably case-sensitive, so every casing variant needs its own entry: COMBOBOX, Combobox, COMBO, Combo. I also need to check that the parsing code accepts an alias. Image being mapped to a dropdown looks odd, but it matches how line A treats those columns. A test should parse each new name and assert that it resolves to CombBox or CheckBox.